When a winning line in the long-icon slot contains a wild, the line animation should last as long as that wild's cycle animation. Today that duration is picked wrongly, or not applied at all, depending on which icon is being processed. Wild lines should time correctly every time.

The current lookup filters `IconsBatch` with a lambda that ignores its parameter `p`. It compares `wildIcons` against `iconIndex.DrawableIndex`, so the whole predicate is the same for every element. When the current icon is wild, the result is simply the batch's first icon, wild or not. Otherwise the result is null and no wild duration is applied. The `AnimationDuration` call then mixes `iconIndex.Reel` with the found icon's `Line` and `DrawableIndex`, which can ask for a reel/line pair that does not exist.

I'll test `p.DrawableIndex` in the predicate so it returns the batch's first wild icon, and take the reel from that same icon. Keeping the `FindAll(...).FirstOrDefault()` shape keeps the change small. A batch with no wild still yields null and leaves `duration` alone. The same ignored-parameter pattern sits in the Slot74 code, which needs the same fix. A test should pin down that a line whose wild is not its first icon, or that is processed from a non-wild icon, gets the wild's cycle duration for the wild's own reel and line.